Loading a settings file is tied to the settings manager that keeps the saved-files list, so a file is loaded through that manager, not on its own. Any settings file, such as a solution's shared file, should load the chosen settings groups by itself.

Today both load actions call LoadSettings on the ResharperSettingsManager instance, passing it the selected file and the selected component managers. Update enables each action with SettingsFiles.Count > 0. Loading is moving onto the file itself as selectedFile.LoadResharperSettings(selector.SelectedSettingsManagers), so the action no longer needs the manager to apply a file. In the other action it becomes resultObject.LoadResharperSettings(dlg.SelectedSettingsManagers). The existing `settingsManager` local here may then be left unused and still needs a look.

SettingsFiles is probably becoming a plain enumerable without Count, so Update switches to Any() and needs System.Linq. The behaviour has to stay the same: the action is enabled exactly when at least one file exists. The load still runs with no open solution, and only the confirmation and the reanalysis depend on one. A test should check that Update returns false for an empty list and true for one file, and that loading applies only the chosen groups.